Serializing a Texture2D only works when the source texture already has the same format as the export format. For compressed or otherwise different sources, the stored pixels are wrong or the copy fails, even though the code's own comment says the bytes end up in the export format whatever the source. Each serialization also leaves a temporary texture behind. Forcing alpha writes into every fourth byte corrupts data that is not a 4-byte RGBA layout, and puts alpha in the wrong byte for ARGB32. Rebuilding lightmap data fails when the colour map is missing. All of these should work reliably.

The constructor allocates flippableTexture in GraphExportFormat with a mip chain and fills it with Graphics.CopyTexture. CopyTexture is a raw GPU copy. It does not convert between formats, so any source whose format differs from GraphExportFormat produces an error or meaningless bytes. The comment claims a conversion that never happens. I'll blit the source into a temporary ARGB32 RenderTexture, which does a real conversion on the GPU. I then make it active, ReadPixels into flippableTexture and call Apply(true, false) so the mip levels are regenerated and the texture stays readable for GetRawTextureData. I have to restore the previously active RenderTexture and release the temporary one. Since flippableTexture was never destroyed, I'll DestroyImmediate it once its bytes are copied out. This only works if GraphExportFormat is a format ReadPixels can write into, probably an 8-bit RGBA one, and that is worth confirming. useMipMap still comes from the source's mipmapCount, while the stored data now always carries a full chain.

The alpha setter's fallback branch writes indices 3, 7, 11 and onward for any format. For formats that are not 4 bytes per pixel, that scribbles over colour data. I'll limit it to RGBA32, BGRA32, ARGB32, or data already stored in GraphExportFormat. For legacy ARGB32 data with no GraphicsFormat recorded, alpha is the first byte, so the loop starts at 0. Other formats then get no forced alpha, which is better than corrupting them.

LightMapSerialized calls SetExposure on LightmapColor unconditionally. A lightmap without a colour texture then throws a null reference, so I'll use a null-conditional call. Tests should cover three things. Serializing a compressed or non-matching-format texture should round-trip with correct pixels and mip data. ARGB32 alpha should land in byte 0. Rebuilding a lightmap with a null colour map should not throw.